Calling GetEnumerator on the wrapper types (Payments, PaymentSchedule, Refund, Customer, and the others) throws InvalidCastException. Enumerating any wrapper with foreach or LINQ fails at once. Each wrapper should enumerate as a single item, itself, so that callers can treat one result like a sequence.

Every wrapper's GetEnumerator casts `this` to IEnumerator<T>. None of these classes implement that interface, so the cast always throws InvalidCastException. The comment in PaymentSchedule already admits this, and the one in Payments says the cast throws unless the runtime type implements IEnumerator<Payments>. I could make each class implement IEnumerator<T> so the cast succeeds. That would put Current, MoveNext, Reset and Dispose state on every model, and the wrapper would then be a shared, stateful cursor. The simpler fix is to turn each method into an iterator that does `yield return this`. That gives a fresh enumerator per call, with exactly one element and no extra state. The same edit applies to every wrapper. Some of them hide a base GetEnumerator with `new`, and I keep those signatures as they are.

For the tests, I want one shared helper in the test fixture. It asserts that MoveNext succeeds once, that Current is the very same instance (Assert.Same, not equality), and that a second MoveNext returns false. I'll call it from the existing payment, authorization and refund tests. I'll also cover a nested wrapper such as a refund's source payment, and a list wrapper such as Payments.